Tidy up the Android common-business file helpers. The thumbnail-bytes and file-copy methods store results in temporary locals only to return them on the next line. Return the values directly so the code reads more cleanly, without changing what either method returns.

Right now the thumbnail method compresses the bitmap into a MemoryStream as a JPEG at quality 0. It then copies stream.ToArray() into a local named bitmapdata and returns that local. When no frame is extracted it returns null. The file method builds a FileDto from the bytes, the extension, the new path and a timestamp-based name. It stores that in returnValue and returns it, all inside a try block with a catch for Exception. Neither local is used for anything else, so both are just noise. I'm inlining them into the return statements.

This is purely structural. The compression settings, the null fallback, the File.Delete call, the FileDto fields and the exception handling all stay as they are. The other changes elsewhere in the project probably follow the same cleanup idea and need their own look. Existing tests should still pass untouched. A quick check that a valid video path still yields non-null bytes, and that a copied file yields a populated FileDto, would confirm nothing moved.